The ValidationRule class that describes a schema's array info uses property names that do not match what they hold. Name carries the array's item type name. IsVisible carries whether the array is nullable. MinLength and MaxLength carry minItems and maxItems, and IsOptional carries uniqueItems. Anyone reading the array resolution, visibility checks or the Angular generators has to translate these names in their head, and that invites mistakes. The property names should say what each value actually means in OpenAPI terms, with no change in behavior.

Every place that builds array info copies the OpenAPI schema into ValidationRule under names that do not fit. Nullable goes into IsVisible, MinItems and MaxItems into MinLength and MaxLength, UniqueItems into IsOptional, and the item type into Name. The resolver in this file reads Name to check it is non-empty, to call ResolveType and IsPrimitive, and to call _typeRegistry.Resolve. When the registry returns a different name, it writes that back into Name. The registered-type check reads ArrayInfo?.Name. The error message already says "ItemTypeName", so the code and its own diagnostics disagree.

I will rename the members to ItemTypeName, IsNullable, MinItems, MaxItems and UniqueItems, along with their backing fields. The types stay the same, int? for the counts and bool? for uniqueness, so the doc comment's point that null differs from 0 still holds. I will also reword the class summary to speak of items rather than lengths. I considered adding new names and leaving the old ones as aliases, but two names for the same data only keeps the confusion alive. ValidationRule is internal, so a straight rename is fine as long as every caller compiles.

The rename has to reach every user of the class. That includes this resolver and the array builder here, the Angular generators, OperationBuilder (including its lookup that compares existing.ArrayInfo?.ItemTypeName), and SchemaModelBuilder. Templates or serializers that read these properties by string probably need a look too, because the compiler won't catch those. Tests should check that generated output stays the same for arrays that set nullable, minItems, maxItems and uniqueItems. They should also check that an array whose item name resolves to a different registered name still gets rewritten, and that an empty item type name still throws.